The other settings page registers its BackCommand and AfterBackCommand bindable properties as if they belonged to SettingsPage. Their metadata points at the wrong page, and SettingsPage declares properties with the same names. Each page should own its own back-command properties so XAML bindings resolve cleanly.

The settings page class, probably OtherSettingPage, declares BackCommandProperty and AfterBackCommandProperty through BindableProperty.Create with SettingsPage as the declaring type. SettingsPage also registers properties with those same names and the same owner. Both pages now describe two identical owner/name pairs, so the metadata on this page is wrong. This is probably a copy-paste slip. Anything that checks DeclaringType, including XAML tooling, would treat these as SettingsPage's properties. Renaming the properties would also separate them, but the names must stay as they are because XAML binds BackCommand and AfterBackCommand by name. The smallest fix is to pass typeof(OtherSettingPage) as the owner and leave the names alone.

I'm also dropping the Prism.Commands using, which the file probably no longer uses. Several view models get the same cleanup. A build will confirm that nothing here still needs DelegateCommand. A test should check that each property's DeclaringType is OtherSettingPage and that a command bound in XAML to BackCommand on that page reaches it. I also need to check whether this page has CLR wrapper properties like the ones SettingsPage now has, because those wrappers are how code gets and sets the values through GetValue and SetValue.